The generated ABI projection for the next-character prediction statics interface has no way to call its static check for whether a given language tag is supported. Callers need to pass a plain managed string and get back a bool. That check has to exist before a predictor is created for a language.

Right now the ABI helper class for INextCharacterPredictionGeneratorStatics exposes only the vtable pointer and the IID. It has no static method that invokes the interface's first custom slot, which is vtable index 6 after the IInspectable entries, so language support can't be queried from managed code. The sibling helper for the inking analysis statics is also moving from a raw IntPtr parameter to a properly marshaled one, and the generator factory and the generator itself are gaining properly marshaled methods. This one should follow the same shape.

I'll add IsSupported(IObjectReference, string). It creates a MarshalString for the language tag and calls slot 6 with the HSTRING ABI and a byte out-pointer. It throws on a failing HRESULT, keeps _obj alive and returns __retval != 0. The marshaler is disposed in finally so the HSTRING is released even when the call throws. I'll take a string rather than an IntPtr, because that is exactly the raw-pointer shape the inking version is dropping. Null and empty tags go through MarshalString unchanged. A test should check that both a supported and an unsupported tag round-trip to the right bool. It should also check that a failing HRESULT surfaces as an exception.